In the host-built scenes, the end-of-game flow stalls. After the last level, the yellow room, ending and credits do not hand on to one another. The OK button on the game-plus message does nothing. Finishing the game should lead through the credits, and pressing OK should return to the main menu with the game marked finished.

Right now the game-plus message's OK button is built by the generic Button helper with the "gameplus_ok" label. Probably nothing wires its onClick, so when the credits end and select it, pressing Return does nothing. I'll build it directly with Kit.Add<Button>, give it a localized "Text" label, and add global.gameDataManager.BackToMainMenu as its click listener. I'm not routing this through the shared helper because other buttons made by that helper likely get their listeners elsewhere. This one needs its specific target. The name "OK Button" has to stay, since selection and the test look it up by that name.

The chain to reach that point also needs fixing. The yellow room, ending and credits cutscenes each need a message at their end that calls TriggerEndingScene, TriggerCredits and LaunchEndOfCredits. RunToMainMenu should also wait for loadedFile, the start scene and the fade, so presses aren't eaten. A test should run from the level 5 end trigger through each scene. It should press Return on the selected OK button, then assert that the main menu loads, that finishedGame is true, and that "Start Game Plus Button" exists.